The per-process memory percentage is computed against the amount of free memory sampled once when the engine starts. That figure is neither the machine's capacity nor kept up to date, so readings are inflated and depend on how busy the PC was at launch. The percentage should be working set relative to total physical memory. Separately, when a process exits, only its processor counter is cleaned up. Its memory and disk read/write counters stay in their lists indefinitely and are never released. All counters for a vanished process should be dropped and freed.

Right now the constructor of ProcessPerformanceCounters reads "Memory"/"Available Bytes" once through a PerformanceCounter and stores it in m_dMemAvailableBytes. The memory-percentage method divides the working-set counter value by that stored number. Free memory is a moving quantity, so one snapshot taken at construction is a poor denominator. The value the user actually wants is total physical memory, which doesn't change while we run. I'll query Win32_ComputerSystem.TotalPhysicalMemory through a ManagementObjectSearcher and convert it with Convert.ToDouble. That keeps the field a double, so the division stays untouched. The field name becomes a little misleading, but renaming it would ripple further than needed. I'll correct the comment next to the division instead, so it says total rather than free. If the WMI query returns no rows, the field keeps its default, so the division's behaviour in that case still needs a look. The file also probably needs a System.Management using and reference, which I should check.

In the refresh loop, a counter whose InstanceName no longer matches a running process is removed only from m_aPercentCpuTimeCounters. The matching entries in m_aPercentMemUsageCounters, m_aPercentIOReadUsageCounters and m_aPercentIOWriteUsageCounters are left behind and never disposed. I'll capture the instance name and call a small static helper for each of the four lists. The helper filters by name, snapshots the matches with ToArray so it can modify the list while iterating, then removes and disposes each one. Matching by name rather than by reference covers duplicates. The outer loop is walking the CPU list, so I should check that it iterates over a copy. Otherwise removing from that list mid-enumeration could throw.

A test should confirm that the memory percentage for a known working set equals that amount divided by total physical memory, times 100. It should also confirm that once a process exits, no counter with its instance name remains in any of the four lists.